Several bonus-stage effects borrow unrelated identifiers as plain numbers. The floating hearts' sway wraps by a trophy delay, thrown objects and another effect expire after an item ID and a sound ID, liquid spray picks its spread from an item ID, and a burst and the statue's healing step take their angles or timing from a background ID and a jump-sound ID. That is hard to read, and renumbering any sound, object or delay would quietly change how these effects move and time out. Each of these values should be stated as what it really means, with the visible behaviour kept as it is.

In the bonus update routines, numeric meanings are carried by names that have nothing to do with them. UpdateBonus_UpdateEntityFloatingHearts takes status_counter times 4 as degrees, but wraps it with SHOW_TROPHY_DELAY_FRAMES instead of a full circle. One entity is removed once status_counter passes id_throwable, and another once it passes id_zombie_teleport_sound. The liquid spray's random spread is Cx.Rand(id_throwable) added to 225 degrees. A burst angle is Cx.Rand(id_object_background) minus id_sarah_jump_sound minus angle_deg. The statue in SPECIAL_1 acts when status_counter equals id_sarah_jump_sound. These are lifetimes, degrees and frame counts, so tying them to resource IDs makes the code misleading and fragile.

I want to write the intended numbers directly: 360 for the sway wrap, 90 for the thrown object's lifetime and the spray spread, 60 for the other lifetime, 40 and 20 for the burst's random span and its centring offset, and 20 for the statue trigger frame. Adding new constants is possible, but most of these values occur once and the nearby comments already explain them, so literals keep the code plain. The one risk is a value that does not match what the borrowed name evaluates to now. Before the edit I need to confirm that id_throwable is 90, id_zombie_teleport_sound is 60, id_object_background is 40, id_sarah_jump_sound is 20 and SHOW_TROPHY_DELAY_FRAMES is 360. If any of them differs, the visible behaviour changes and I should decide on purpose which value is correct.

The identifiers themselves stay, since other code probably uses them for their real purpose. A test should check that the floating hearts' x returns to start_x after status_counter moves through 90 steps. It should check that the two entities are removed on the frame after passing 90 and 60. It should also check that the statue acts when status_counter reaches exactly 20, and that the spray and burst angles stay within their spreads.